Radial and linear directions each have their own X and Y origin, but nothing lets other code work with "any direction that has an origin" as one kind. Code has to check each type by itself to read or set the origin point. Adding more directions will make that worse. Users want one common way to reach the origin of these directions.

Today RadialDirectionInfo and LinearDirectionInfo both derive straight from DirectionInfo. Each declares its own public float X and Y, backed by x.Value and y.Value. Those properties look the same, but the compiler sees no link between them. Any editor or mapper that wants to move the origin has to cast to each concrete class separately. I am also adding directions that have no origin: forwards, backwards, ends-in and random. That makes the split between "has an origin" and "does not" worth putting in the type system. I prefer an abstract OriginDirectionInfo between DirectionInfo and the two point-based classes over an interface, because it keeps the direction hierarchy in one line and the existing bodies only need the override keyword.

The behaviour of X and Y stays the same: they still read and write the same backing values. Callers that switch on concrete type probably need a look, so they can use the shared base instead. A test should set X and Y through an OriginDirectionInfo reference on both Radial and Linear instances and read them back unchanged. It should also check that the new origin-less directions are not OriginDirectionInfo.